The TRIOS TGA instrument code needs to track changes in shared libraries. The extended signal lists for the Tga75, Tga750 and Tga7500 models now come from the RuboTGA procedure classes and no longer come from the JalraRix signal lists. The document-type enum value used when loading experiment files has also been renamed. Until this file uses the current names and namespaces, it does not build against the updated libraries, and loading experiments and building signal lists cannot work.

In this file, the model switch builds `extList` from `JalraRixSignalLists.ExtendedList75`, `ExtendedList750` and `ExtendedList7500`. Experiment loading calls `LoadFilesSynchronous(DocumentType.EXPERIMENT, ...)`. A sibling JalraRix file is moving its fundamental and standard-custom lists to `RuboTgaSignalLists`, so the extended lists should come from the same source. I point each case at `RuboTgaSignalLists` and add the `CalroVex.InstrumentRuboTGA.ProcedureClasses` using. I assume the three extended lists in `RuboTgaSignalLists` carry the same names and the same per-model meaning. I can't see their contents from here, so that needs a check to confirm nothing shifts. I also change `DocumentType.EXPERIMENT` to `DocumentType.Experiment`, which probably matches a rename of the enum member.

I could have kept `JalraRixSignalLists` as a forwarding alias. Since the other file already switches outright, a direct switch keeps a single place that owns the lists. The default path, where the model matches none of the three cases, is not changed. The file already has an alias line for `IRuboTgaCortex` from the RuboTGA Nodes namespace, so I should make sure the new using does not bring in a conflicting type name. A test should confirm that each of Tga75, Tga750 and Tga7500 returns the expected extended signal IDs, and that loading experiment files through `IDocViewApp` still returns the loaded documents.